The rebar shape dimensioning tool crashes partway through. It fails when a dimension has no matching parameter, and it also fails when the group type name it wants is already taken, for example on a rerun for the same rebar. The tool should skip those dimensions, pick a unique group name, and finish.

In the dimension loop, parameterPainst is only assigned when a matching entry is found in ListDimensionRebar. If no match exists, it stays null and the next access to parameterPainst.listValue throws. When nothing matches, that dimension has nothing to label, so I'll continue past it. That beats forcing a default, which would print a misleading value. I should check whether anything else after the loop assumes every dimension was handled. Probably not, since each iteration seems to stand alone.

Later, after doc.Create.NewGroup(ids), the GroupType is renamed to the ID_11 string plus rebar.Id. Revit rejects a name that already exists, and running the command twice on the same rebar produces exactly that. I'll look through the existing GroupType names with a FilteredElementCollector. On a collision I'll append "_" plus the new group's Id, which is unique. After the group exists, I don't think the collector can see the new group's own type under this name, but I still need to check that. Tests should cover a rerun on the same rebar without a crash, and a shape whose dimension has no matching parameter.